The touch screen form chooses which price column to update by looking at the operation's price group, but it refers to price group members by names that do not match the current `GoodPriceGroup` members (`PriceOut1` to `PriceOut10`). The form should use the current member names, so it builds and maps each price group to its own price column again.

`GetPriceOutColumnName` switches on `m_operation.PriceGroupToUpdate`. It compares that value against `GoodPriceGroup.PriceGroup1` through `PriceGroup10` and returns "priceout1" through "priceout10". Any other value falls to `Case Else`, which returns "priceout". Elsewhere in the project, code now refers to the enum members as `PriceOut1` through `PriceOut10`. `ProductsDataView`, for example, has dropped the old `pg` prefix. So the `PriceGroupN` names here probably no longer resolve, and the form probably fails to build. I will rename each case to the matching `PriceOutN` member and keep the returned lowercase strings and the `Case Else` fallback exactly as they are. Only the enum references change, not the column mapping.

I am not going to rework the mapping to compute the column from the enum's numeric value. The code in `operations` adds one to the group value when it builds a column name, while `ProductsDataView` maps `PriceOut1` to "PriceOut1". That offset still needs a look, and an explicit per-member `Select` here avoids depending on it. A test should check that each of `PriceOut1` to `PriceOut10` yields "priceout1" to "priceout10", and that a value outside those ten, such as `lastReceived`, still yields "priceout".